Looking up a discovered database by the name in the database combo breaks when the name holds a single quote: the lookup expression becomes invalid. Such names should match their discovered row. A later discovery that loads nothing new should not leave rows from the previous discovery matching.

Today the lookup builds the XPath by wrapping I3ComboDatabase.Text in single quotes. The comment relies on the constructor mask to keep typed names to letters, digits, underscore, dash and dot. But the text can also be a discovered name picked from the list, and that name is not bound by the mask. A name with an apostrophe ends the literal early, so the expression is malformed. Rather than tighten the mask or strip quotes, which would stop real names from matching, I'll build the literal with FrmPwParameters.toXPathLiteral. That helper probably exists already, since nothing else in the project changes. I still need to check how it handles a name holding both quote kinds, which has to go through concat. I'll also rewrite the comment so it no longer leans on the mask.

Second, ResponseDiscoverDatabase is only replaced in FillComboDatabase's success path. When that method takes the other branch, the previous document survives, and lookups keep matching rows from an old discovery. Resetting it to an empty XmlDocument there gives the same state as before the first discovery, where the lookup returns null and the name is treated as not discovered. Tests should pin down that a quoted name matches its row, and that a failed rediscovery yields no match.